The Sanford MIDI connector fails to open on an output-only port such as a software synth, because that port has no matching input device. Also, an instrument chosen while the connector is closed is lost on Open. Both should work.

Today Open builds an OutputDevice and an InputDevice on the same MidiPort. A port whose number has no input device, such as a software synth, makes the InputDevice constructor throw, so IsOpened stays false and nothing plays. I will create the input device only when MidiPort is below InputDevice.DeviceCount, leave it null otherwise, and base IsOpened on the output device alone. I prefer this to catching the exception, because it keeps real constructor failures visible. Whatever subscribes or starts recording on the input now needs a null guard; Close probably does too and needs a look. I also need to check whether recording is started anywhere; if not, I will call StartRecording right after subscribing.

ProgramChange does nothing while closed, so Open resends a stale Instrument. It should store the value first, in both connectors. The test should pin down that a selection made before Open is the program sent on Open, and that an output-only port opens and sends its program change.